The channel data code is hard to read and maintain. The channel limit is a bare 256 typed straight into the field, and many locals have names that say nothing, such as test, ch, k, ztmp1 and i. There are also redundant casts and conversions. Please make names and limits self-explanatory without changing any behaviour. File parsing, frequency decoding and tone encoding must produce exactly the same bytes and values as before.

In this file `_maxCH` is initialised to a literal 256. The file-loading routine builds a five-byte array named `test` holding 'E','T','P','0','2'. It then compares that array with the `programVersion` bytes read from the stream by comparing their Base64 strings, and only then loops over the 154 records. Neither name tells the reader what it means. The channel count should come from the shared `DataDefine` definitions, where the other layout constants such as `TUNE100START` already live, as `DataDefine.CHANNEL_COUNT`. `test` becomes `expectedVersion`, since that is what it holds. I keep the Base64 comparison and the 154-record loop as they are. Swapping the comparison for something like a sequence compare is tempting, but it is a separate change, and this one is meant to be pure renaming.

The same cleanup runs through the sibling classes. `offset` becomes `slot` in the tone compiler and the doubled `Convert.ToDecimal` goes. In `VerifyFreq` I drop the decimal-to-decimal conversions. The RX decode temporaries become `freq`, `stepCode` and `step`, and the redundant `(byte)` casts go. I still need to confirm that the constant is defined as 256, because `_maxCH` must not change. A test should load a known file and compare the decoded channels and the saved bytes before and after the change. It should also check that a file without the expected header is still rejected.